Each forcing entry in the ribbon can be laid out as a horizontal row or as a vertical stack, chosen by its type. Today, whichever entry comes last decides the layout for all six forcing bars at once. A page that should show horizontal items ends up vertical, or the reverse, whenever another page's entry sets a different type. Each forcing bar should take its orientation and item alignment from the entry that belongs to its own page. That way, mixed configurations look the way they were set up.

During ribbon setup, the form loops over AG_aRibbonForzature and reads each entry's nTipo. For type 0 it sets LayoutOrientation to Horizontal and VerticalItemAlignment to Top. For any other type it sets Vertical and Middle. The trouble is that every pass writes those properties on all six bars, rbForcing1 to rbForcing6. The loop never looks at which page the entry belongs to, so only the final entry has any lasting effect. If that final entry is type 0, every bar becomes horizontal, even bars whose own entries are vertical.

Each stRibbonForzatura already has an nPagina field, and the code that fills the bars uses it to pick the target bar. The mapping is not the obvious one. Page 1 goes to rbForcing5, then 4, 3, 2, 1, and page 6 goes to rbForcing6. I want to check that mapping once more against the place where items are added to the bars, because getting the order wrong would just move the bug to a different bar. I'll write the mapping in a short comment beside the lookup so the next reader doesn't assume page N is rbForcingN.

Rather than build a switch over nPagina with six near-identical branches, I'll put the six bars into an array in page order. Each entry then indexes into it with nPagina minus one. That cuts the twelve duplicated property assignments per branch down to two. It also keeps the page-to-bar mapping in one place. The horizontal/top and vertical/middle pairs stay the same as today. Only the target changes from "every bar" to "the entry's bar". The AutoOverflowEnabled assignments before the loop and the ItemSpacing assignments after it stay as they are.

Some edge cases need care. An entry whose nPagina is below 1 or above 6 would index outside the array, so I skip it instead of letting the setup throw. A bar with no entry at all is no longer touched by this loop, so it keeps whatever orientation it already had. That is a change from today, where it took the last entry's type. It is probably what the configuration means, but it's worth a glance at the designer defaults. When several entries share a page, the last one still decides that page's bar. That matches how the entries on one bar are meant to share a layout, though mixed types on one page would still be ambiguous.

Separately, in the earlier startup handler, the catch block logs and returns for one kind of exception. Any other exception now falls out of the block and setup carries on as if nothing happened. I'll add a rethrow at the end of that catch so unexpected failures come to the surface instead of leaving the form half-initialised. The existing logged-and-return path stays as it is.

For testing, I'd load a configuration with a type-0 entry on one page and a non-zero entry on another. Then I'd check that the matching bars, found through the reversed mapping, end up Horizontal/Top and Vertical/Middle respectively, whatever order the entries appear in. A second case should include entries with nPagina 0 and 7 and confirm that setup finishes without an exception and leaves the other bars alone. A third case should cover a bar with no entry and confirm that its orientation is unchanged by the loop.